The enemy-hero death-chance reduction in the Bloodlust party healing model is hard to read and maintain. Its locals are called flag, num, flag2, num2 and num3, so a reader has to trace every expression to see which one holds the enemy check, the gender-setting matches, the kill-based rate or the rate cap. I want these given descriptive names so the logic can be reviewed and reasoned about. The computed result must stay exactly the same.

The method checks whether the character is an enemy via Helper.IsEnemy. It compares IsFemale against EnemyHeroDeadApplyFemale and against the negation of EnemyHeroDeadApplyMale. When EnemyHeroDeadNeedKill is nonzero and either comparison holds, it scales result by Math.Max(0, 1 − Math.Min(cap, rate)). The rate is the main hero's kill count integer-divided by NeedKill, times 0.01. The cap is HeroDeadRateLimit / 100. None of that is wrong. The only problem is the generic names, which hide what each value means.

I'll rename them to isEnemy, matchesFemaleSetting, matchesMaleSetting, killRate and limitRate. The same renaming is being done across the other models and helpers, so this file should follow it. I'm keeping the arithmetic byte-for-byte as it is. Integer division still happens before the multiply by 0.01f, so 250 kills with NeedKill 100 still gives 2%, as the existing comment says. The NeedKill != 0 guard still comes before the division in the && chain. I considered inlining the rates into the final expression, but that would make the cap-versus-rate comparison harder to read. Named locals document it better.

Nothing outside this method needs to change, because all the renamed values are locals. A test should pin the current outputs. Whole blocks of kills reduce the result in 1% steps, and the cap at HeroDeadRateLimit holds. Non-enemies and NeedKill of 0 leave the result untouched. The gender rule should be checked for each combination of the two apply settings.